The shared helper class in Brivavel.Most.Common.Utilites is named UtiPuti. The name says nothing about what the class does, which is formatting durations for the log, computing retry delays and deciding which exceptions must not be retried. Give it a descriptive name so that callers read clearly. Update every caller, including the main window view model's retry logic and the autoupdate service's logging, so the project still builds and behaves the same.

The ExecuteInformationMenu retry loop in the main window view model calls UtiPuti.CalculateExponentialBackoff(retryCount, 500, 1000) before attempts two and three. Its catch filter skips retrying when UtiPuti.IsFatalException(ex) is true. The method's doc comment also names UtiPuti. The class's own summary describes it as small helpers shared by the services, so ServiceHelpers fits better than an unclear name. I am renaming the class in place rather than splitting it into separate backoff and formatting classes. Splitting would touch more call sites and would be a design change, not a naming fix. The namespace stays as it is.

This is a pure rename. The arguments, the retry bound of retryCount < maxRetries - 1 and the fatal-exception filter all stay the same, so behaviour should not change. Besides the view model, the autoupdate service refers to Utilites.UtiPuti.GetTimeString through a partially qualified path and needs updating. Any other references to UtiPuti in the solution, including doc comments and possibly reflection or string uses, still need a search. A successful build is the main check. An existing test of CalculateExponentialBackoff and IsFatalException would only need the new class name and should give the same results.